Two helpers in the workflow manager fail on ordinary inputs. The three-output overload of GetProjectAndScopePointersToBRUM, which also resolves the responsible employee, throws when there is no current project, while the overload it calls simply leaves its outputs null. IsServerAlive keeps a ",port" suffix on server names such as "SRV,1444", so the DNS lookup can fail for a reachable server. Both should handle these cases cleanly: null outputs when there is no project, and a host-only name for the lookup.

The three-output overload of GetProjectAndScopePointersToBRUM gets pi from CurrentProject(tool), passes it to the two-output overload, and then reads pi.mResponsibleId without a check. The doc comment itself admits that pi is dereferenced even when null. The inner overload tolerates a null pi, so the only thing that throws is the employee lookup. I'll guard that lookup with a null check. Responsible is already set to null earlier, so with no project all three outputs come back null, matching the inner overload. I'll update the doc comment to say so. Callers probably need a look to confirm they check for null and don't rely on catching the exception.

IsServerAlive trims at the last backslash to drop the instance name, but it leaves a ",port" suffix in place, and the comment says this can break the DNS lookup. I'll also find the first comma and cut there when it comes before the current cut point. Taking the smaller position covers "SRV,1444", "SRV\INST" and a comma before a backslash. A comma after the last backslash sits in the part already dropped, so it changes nothing. Tests should check that "SRV,1444" and "SRV\INST" both resolve to "SRV", that a bare name stays unchanged, and that the project overload returns nulls instead of throwing when there is no current project.